After a contactless cancel is refused, for example with UNKNOWN_TX_ERROR, the next transaction's result never reaches the callback, so the application waits forever for an outcome. A refused cancel should leave the device as it was, with the next transaction's result still delivered. The contact-side cancel already behaves this way, and contactless should match it.

In `ctls_cancelTransaction` the listener is paused before the cancel command goes out. On the accepted path it is resumed, but two early returns skip that step. One is when `command.Length < 2`, which returns UNKNOWN_TX_ERROR. The other is when the response carries a nonzero status byte, which returns `Common.getIDGError` after calling `cancelWaitForAdditionalData`. On either path the listener stays paused, so whatever the next `emv_startTransaction` produces is never read back to the callback. The cleanest fix is to call `Profile.resumeListen()` on each of those return paths, the same way the accepted cancel does. Restructuring the method around one exit point would be a larger change than this needs.

The existing test checks that a rejected `emv_cancelTransaction` still lets the next transaction report APPROVED_OFFLINE. I'll add a sibling test for contactless. It scripts only the start-transaction exchange and asserts that `IDTech_device.ctls_cancelTransaction()` returns UNKNOWN_TX_ERROR, which probably comes from the short-command path. It then asserts that the following transaction's result arrives through `next()`. The test file needs a `using Augusta_KB_device` to reach `IDTech_device`.